The code that builds the colour list for the apartment mix is hard to read. One variable is named as if it held the closest maximum area, but it holds a minimum area. A counter is kept but never read. A single-letter name holds a size id, and an index lookup takes a needless detour. Related files have similar unclear names. I want clear names with no dead state, and the computed colours must stay exactly the same.

In the colour-group step, `closestMax` is taken from `cutList` by selecting `other.Size.MinArea` and ordering by distance to `size.MaxArea`. So it is really the closest minimum area, and the name misleads anyone checking the stitch logic against `stitchMax`. I'll rename it `closestMin` and leave the expression and the comparison as they are. In the colour loop, `paramCount` is incremented in the `parameter` case and never read, so I'll drop it. The loop variable `t` holding `aptPercentages[i].Size.Id` becomes `sizeId`, which also stops it looking like the marker value `t` in the loop above. In that marker loop, `allSizes.ToList()[i]` builds a new list on every pass just to index it. I'll index `allSizes` directly, but first I need to confirm `allSizes` is indexable (probably a list already), or this won't compile.

This is a naming and cleanup pass only, so no logic changes. The same spirit applies to the companion files, with names such as `existingEntry`, `smallestRequiredMinArea`, `entryPercentages`, `levelCodeGenerator` and `selection`. The check that matters is that the produced `Colors` list, with its order and every lightness value from `ChangeLightness(baseColor, markerDict[sizeId])`, is identical before and after for a representative mix. That mix should include low, parameter and high groups and several size ids. A test should compare the colour output on fixed input, and it should also cover the legend strings and difference scores in the renamed companion code.